The task list report can already write its rows out as CSV, but nothing on the report surface lets a user reach that. The command bar offers only Refresh, Export..., Print... and Close, so the CSV export is effectively dead code. Our tests can only reach it by poking at the report's internals through reflection. We want an "Export CSV" button on the report surface for reports that support CSV output. Reports that don't support it should not show the button. Clicking it should produce the same task rows as the HTML export.

Right now ReportSurfaceControl builds a fixed set of command buttons in panelCommands and wires each to the hosted report. Print, for example, calls _report.Print(ProjectManager.Instance). The task list report in ProjectBasicReports has a private handler, _rsurface_ExportCSV, with the (sender, EventArgs) shape, but nothing raises it. The test around "Export CSV" looks for a button with that text. When it finds none, it falls back to invoking the private method by reflection. That fallback is the symptom: the feature exists, but the surface has no entry point for it.

One option is to add a CSV method to the report interface and call it the way Print is called. That would force every report to implement CSV, though, and most have no tabular data to offer. Instead, I'll have the surface expose an event that a report opts into. The event gets a custom add accessor that makes the button visible, so the button appears only when a handler is attached. The button itself is created with Visible set to false. The click handler raises the stored delegate with the surface as the sender, which matches the signature the report's existing handler already expects. On the report side, I'll subscribe inside the block that clears PanelReportData and builds the ProjectTaskView. Its comment says it runs only when the grid is first put on the surface. That should mean a later run does not subscribe a second time and export twice, but I should confirm that the block really is entered once.

There are some edge cases. The remove accessor only detaches the handler and does not hide the button again. Clicking with no handler attached does nothing, because of the null check. I'm placing the button at (246, 3) with TabIndex 4, after Print and before Close in the panel's control order. I still need to check that the Close button's location and tab index don't collide with it.

The test can then drop the reflection fallback and the System.Reflection import. It should just find the "Export CSV" button and PerformClick it under a file driver. The test should pin down that the CSV's first-column task names, skipping the header, match the task names pulled from the HTML export. That proves the button reaches the same data the report shows.